The ArenaClassic view still asks a window class called TerraWindow whether it is in design preview. The launcher's main window is now MainWindow, and it carries the static helpers for design preview and automatic light mode. The arena view should take its preview state from that same place. Otherwise the view keeps a tie to a window type the app is moving away from. The behaviour must not change: no intro, effects or music in design preview or quiet mode, and no music started in design preview.

Right now the ArenaClassic view reads TerraWindow.IsDesignPreview in four places. When it first builds the scene, it uses the flag to decide whether the intro plays: it plays only when preview is off and quiet is false. It uses the flag again before starting music once rendering begins. PlayEffect and UpdateMusic use it as a guard: PlayEffect returns early, and UpdateMusic pauses the music and returns. MainWindow now exposes static IsDesignPreview, forwarding to MainViewModel.DesignPreview, and static AutoLightMode. The settings window is switching its AutoLightMode check over to MainWindow as well. So the view should ask MainWindow.

I could read MainViewModel.DesignPreview directly, since the view already holds vm. But the settings window goes through MainWindow's statics, and keeping one entry point for window-level state is more consistent. IsDesignPreview is a static that reads a static, so it does not depend on MainWindow.Current being set. That matters because the view can load before or after the window exists, and Current is null after the window closes. Whether TerraWindow still exists and still defines these statics needs a look; any other callers should move too before it goes.

The only edits are the four reads. The quiet checks, SoundEnabled, musicFailed and the frame timing stay exactly as they are. A test should pin two things. With preview on, the first visible display builds the scene with the intro off, and PlayEffect and UpdateMusic do nothing except pause any music. With preview off and quiet false, the intro, effects and music follow SoundEnabled as before.